Read logs the app writes are never read back. The terminal's name is its start time (yyyyMMdd_HHmmss), which already contains an underscore, and the file prefix adds another one. The log reader only accepts names with a single underscore, so it skips these files.

Today OUTPUT_LOG_DATETIME is CommonConst.LowerLogFileName followed by "_", and the terminal's name is appended after it. The old comment assumed that name would contain no "_". CommonXaiConnectUtil.checkLogfileName only reads files that start with the lower log name and contain exactly one "_". Since MainWindow names the terminal by its start time, the file name ends up with two underscores, so the reader rejects every log it just wrote.

I could loosen checkLogfileName or change the terminal name format. I prefer to drop the separator from the prefix. The timestamp's own underscore is then the only one, and the reader's rule stays as it is. The comment needs to say that the prefix carries no "_" and that the name is the start time. Other places that use OUTPUT_LOG_DATETIME still need a look, in case any of them split the file name on "_" or expect the separator after the prefix. The test should set OutputLogVariableName to a yyyyMMdd_HHmmss value, write a read log, and assert that it is read back.